Several UI tests repeat the same boilerplate. They set up a polling timer to catch a modal window, such as the About box, a file dialog or the overlay form. They also call protected event methods like OnClick through long reflection chains. The copies are hard to read, easy to get slightly wrong, and can leave timers running. The goal is shared, readable helpers so each test states only what it does with the window.

Today each test that has to interact with a modal form, except through ClickInDialog, builds its own Timer with a 100 ms interval. The Tick handler scans Application.OpenForms for the target window, stops the timer, acts on the form, and then relies on a manual tmr.Dispose() after the blocking PerformClick. If the click throws, that Dispose never runs. Raising a label's or form's click goes through GetType(Control) or GetType(Form).GetMethod("OnClick", NonPublic Or Instance).Invoke. The same shape appears in the About-box and change-save-folder tests here, and in ClickInDialog and the overlay test in the save tests. The image-watermark and text-watermark tests have their own variants of the polling as well, and their reflection calls drive mouse events on PBmainImage.

I want one disposable watcher that takes a predicate and an action, so tests can wrap the triggering click in a Using block. I also want a Raise helper that takes the target, the method name and the argument. ClickInDialog can then be rebuilt on the watcher, keeping its rule that only modal, non-MessageBoxForm windows with a matching button count. The AllControls calls should drop the PhotoTests qualifier, which probably means the helper moves somewhere shared. That location needs a look. The About test must still capture every control's text before clicking AcceptButton, and its assertions on the product name and the assembly version should stay unchanged, so the behaviour under test is identical.